The local variable that holds a document's send status in the list adapter's view binding is named `souregnumber`. That name says nothing about what it holds and makes the export-icon logic hard to read. It should have a name that reflects the send status it stores, with behaviour unchanged.

When a row is bound, the adapter reads `DocDoEksportu` and `DocSendStatus` from `readdocsinfoListArrayList[position]`. It stores the nullable status in `souregnumber`. If the document is marked for export, it sets `icon39`. Otherwise, if the status equals 1, it sets `Jezyk_Symbol_3`. Any other value, including null, falls through to the neutral icon that the comment mentions. `souregnumber` is unclear and has no link to `DocSendStatus`, so the branch reads as if it compared some registration number.

I am renaming the variable to `sendStatus` in its declaration and in the one comparison that uses it. It stays `int?`, so the null behaviour described in the comment is unchanged, and export still takes priority. The variable is local, so nothing outside this method is affected. I am leaving the property names and resource identifiers alone because they are used elsewhere. This is purely a rename, so any existing test of the icon choice (export flag, status 1, null, other values) should pass unchanged.